The player classes still depend on the external GameCommon namespace. Its FSM registration call and related types no longer fit the game's own code, so state registration has to work with the in-project state machine. The wicket keeper, bowler and batsmen must all register their states against it and still compile.

Right now the wicket keeper's constructor creates WicketKeeperMoveState, WicketKeeperHitState and the catch state. It registers each one through FsmSystem.AddState(state), with no type argument. This works because of the `using GameCommon` import. The in-project FsmSystem that replaces it probably keys states by type through a generic AddState<T>. So I drop the import and pass the concrete state type explicitly at each call, for example AddState<WicketKeeperCatchState>(_wicketKeeperCatchState).

Naming the type explicitly, rather than relying on inference, makes the registration key visible. Each state type is registered once, so there should be no duplicate-key issue. I also need to check that the field's declared type matches the type argument. The bowler, the running batsman and the striking batsman need the same call-site change. Other files also drop GameCommon imports, and the batsman code moves to new enum names. A test should confirm that every player's states resolve by type after construction.